The duplicate-mobile check for VIP cards has a wrong null guard. When a mobile number is entered, a card whose vip_mobile matches it is only found if that card's vip_tel is also non-null. Any active card with the same mobile but an empty telephone field gets through. Matches on either field should be caught, so duplicates are reported.

When vipInfo.vip_mobile is filled, the code builds a filter for pos_t_vip_info over active cards (card_status = '0'). It matches rows where vip_tel equals the number or vip_mobile equals it, then counts them with DbHelperSQL.GetCount. The second branch guards on vip_tel is not null instead of vip_mobile is not null, which looks like a copy-paste slip from the first branch. The effect is that a card with a matching vip_mobile and a NULL vip_tel is never counted, and the "手机号…已存在于卡号…中" error is skipped.

The fix is to make each branch guard its own column. Nothing else in the condition changes: the EscapeSql call, the card_status filter and the message stay as they are. The null checks are redundant next to an equality test, but I'll keep them for symmetry. A test should insert an active card with that mobile and vip_tel NULL, and check that a new card with the same mobile is rejected.